The SQLite Code First configuration settings RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName read and write shared option slots whose names say they are about tracing: GenerateIndexes and GenerateForeignKeys. That is misleading and easy to break. Each setting should be backed by a shared option of the same name, with unchanged behaviour for users who set it.

Right now the getter and setter for RemoveSchemaFromDefaultConstraintName go through DbConfiguration2.TraceOptions.GenerateIndexes. AddTableNameInDefaultIndexName goes through TraceOptions.GenerateForeignKeys. The config section, and the migration generator that builds index and key names, use those same misnamed fields. So the values still travel correctly, but only by convention, and a comment in the section has to explain the mapping. I am pointing both properties at DbConfiguration2.CodeFirstOptions with matching names: RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName.

Changing only this file would break the link. The config section's Reset and PostDeserialize, its CopyValues helpers, and the migration generator must all switch to CodeFirstOptions at the same time, or a value set here would no longer reach the SQL generator. The same check applies to DisableIndexQuoting, which went through GenerateDrops. A test should set each property and confirm the generator uses it. For example, a default primary key name such as "PK_dbo.Orders" should become "PK_Orders" only when the option is on. Loading from the config file should also keep the runtime values for any attributes it leaves out.